When the movable area does not start at the top of the screen, the debug console form is pushed up too far: the bottom limit ignores the area's top offset, so the form cannot reach the area's real bottom edge. The bottom limit should follow the area's actual bottom.

In the move handler, the bottom clamp compares Location.Y plus Size.Height against GetMovableBound().Height and then sets py to Height minus the form height. Height is a size, not a coordinate. So whenever the bound rectangle has a nonzero top, the limit sits that far above the real bottom edge. The size check that runs when HostApplication is set makes the same comparison against Height. I am switching both comparisons, and the clamp target, to the rectangle's Bottom, which is Y plus Height. The explanatory comment also needs new wording and a new worked example: the form now lands at 370 instead of 270. The resize still sets the form's Height to the bound's Height minus 60, which is correct because that value really is a height.

The right-edge check still uses Width. I am keeping this fix to the vertical axis. The comment notes that the top and left clamps run last, so they still win when the form is larger than the area.

A test should use a bound with a nonzero Y and check these things:
- a form that overruns the bottom snaps so that its bottom matches the bound's Bottom;
- a form that fits is left where it is;
- the resize fires only when the form crosses Bottom, not Height.